Parsing this server reply can read past the end of `responseData` when the optional trailing fields are only partly present. The schedule unit/lesson IDs and the general-mode flag should be read only when the reply actually contains them. Otherwise they should keep their defaults instead of failing.

The reply is read with a cursor `i`. The two schedule IDs (`nextClassScheduleUnitID`, `nextClassScheduleLessonID`) are taken when `responseData.Count >= 7`, and `generalModeControlFlag` when `Count >= 8`. The comment admits the first test ignores the cursor and assumes entries 1 to 5 were all present. If the cursor is probably at 6 by then, the IDs sit at indexes 6 and 7 and the flag at 8. In that case a 7-entry reply indexes past the end reading the lesson ID. An 8-entry reply does the same reading the flag.

I tie the ID check to the cursor, `Count >= i + 2`, so both IDs must remain after whatever was actually consumed. I raise the flag check to `Count >= 9`, since the flag is the ninth entry. Tests should pin replies of 7, 8 and 9 entries. With 7, the IDs and flag keep their defaults. With 8, the IDs are set and the flag stays 0. With 9, all three are read.